Two bugs show up during play. The checkpoint marker never turns back on once hidden, so later every-third-round checkpoints show nothing. Closing the game-over screen to restart can bring the screen back and count the run twice, which skews stats. Both need fixing.

In SetRoundNumber the code only ever turns checkpointUI off, when num isn't a multiple of 3. Nothing there turns it back on when num % 3 == 0. Once round 1 or 2 hides it, round 3 and later checkpoints stay hidden unless something else re-enables it, and that still needs a check. The simplest fix is to set the active state from the condition directly, num % 3 == 0, so each wave decides visibility both ways. The doc comment also needs rewording to say it shows only on multiples of 3.

In the game-over close handler, the screen is hidden and Restart is invoked by name after 0.5 seconds. The game-over sequence is probably still timing off gameOverTime in the meantime, so it can show the screen again and count the run a second time. Setting gameOverTime to -1 ends that sequence. The sentinel value is worth confirming where gameOverTime is read. Tests should cover two things. First, the marker should hide on rounds 1 and 2 and show again on round 3. Second, after closing game over, the screen should stay hidden and the run should be counted once before the restart.